The item collections used by the generator and the runtime take a sort option that callers always turn off. Items should simply stay in the order they were added, and each caller should decide whether an item with a repeated key is skipped or rejected.

Today the generator fills StateVariables, Actions and the synthetic Set<Property> action arguments through ItemsCollection.Add, passing autoSort: false each time. The sort flag adds nothing here. Order already matters: arguments must keep their declared order to form valid method signatures, and state variables and actions should follow the service file. What the flag leaves unsaid is what happens when a key repeats.

The new Selrovo-side SelrovoItemCollection keeps insertion order and takes an ignoreDuplicate flag. When the flag is set, a repeated id is skipped. Otherwise it throws ArgumentException. ItemsCollection probably needs the same signature change, which I still need to confirm. I could default the flag, but making each call state its choice is clearer. Here I pass false everywhere, so a service description that repeats a state variable or action name fails loudly instead of losing an entry. A test should check that insertion order is kept, that a repeated name is refused, and that ignoreDuplicate: true drops the repeat without error.